Several scripts copy an inspector-assigned GameObject field into a local variable only to call GetComponent on it. Others use redundant casts such as `as GameObject` on a field that is already a GameObject, or carry a counter that is assigned but never read. This noise makes the notebook and text-box code harder to read. The cleanup should leave behaviour exactly the same.

In the interrogation text box, the alibi, motive and weapon branches each declare `GameObject UIObject = UIManager;` and then call `UIObject.GetComponent<UIManagerScript>()`. The local adds nothing. It is the same reference as the `UIManager` field, so calling GetComponent on the field directly gives the same UIManagerScript. After that lookup, the Contains checks on suspectNotes, motiveNotes and weaponNotes stay exactly as they are. The same pattern shows up elsewhere. ExaminationTextBox and SecretPassageTextBox alias UIManager, and Police aliases TextBox. BloodStains does `TextBox as GameObject`, and SecretPassageTextBox casts an already-constructed Vector2 to Vector2. The SecretPassageTextBox wrap loop also has TEMPchunk, which is set but never read. I'm inlining and deleting these. I'm not pulling the lookup out into a cached field. That would change when GetComponent runs and would be a behavioural change, not a cleanup.

The edge cases are only about equivalence. If UIManager or TextBox is unassigned, calling GetComponent on the field throws just as it did through the alias. Removing TEMPchunk leaves chunk still moving from 20 to 17. No new tests are needed. A quick playtest should confirm that alibi, motive, weapon, examination and secret-passage notes still land in the notebook once each.